The logger binding in the MelleVex logging namespace does not work when a Java throwable goes to its logging calls. The debug method and the two other tag/throwable/lazy-message overloads hand the throwable to Java by treating it as a plain Java object. That does not fit the throwable type's place in the binding hierarchy, so the binding fails to build or fails at the call. I want logging with an attached throwable to build and reach Java's logger correctly, with a null throwable still allowed, because the toolkit's log output is how integrators see SDK errors.

Each of the three overloads builds a three-slot JniArgumentValue array: the native tag, the throwable's handle, and the lazy message's handle. Java then receives them through either virtual or non-virtual dispatch. The debug variant picks between the two using the threshold members. The other two call InvokeVirtualVoidMethod. For the throwable slot, the code casts the argument to global::Java.Lang.Object and reads its Handle, or passes IntPtr.Zero when the argument is null. The lazy message slot uses the same Java.Lang.Object cast.

The trouble is the throwable cast. As I understand the Android binding runtime, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object. It exposes its own Handle through the Java object interface. The parameter is probably typed as a Throwable, and a cast between two unrelated classes is not allowed, so this will not compile. If the type checker lets it through, it throws at runtime.

I could go through the IJavaObject interface or call JNIEnv.ToLocalJniHandle. The simplest fix, and the one that matches the surrounding code, is to cast to global::Java.Lang.Throwable and read its Handle. The null check, the lazy message cast, the try/finally structure and the dispatch choice all stay as they are. The same pattern sits in all three methods, so all three need the change, and other logging overloads that take a throwable still need a look.

A test should call each overload with a real Java throwable and confirm the Java logger receives it. It should also pass a null throwable and confirm that a zero handle goes through without an exception. For the debug method, it should check that a C# override calling base still reaches Java's d and does not loop back.